The survey wizard's first page looks up its captions and hints with bare string keys such as "PointOfStartStation", "DatumPoint" and "FromCoordinates" on hostActivity.Strings. Nothing checks these keys at compile time. A misspelled or renamed key only shows up at run time, as a missing or wrong label on the page. I want the page's labels and hints to use checked identifiers, the same way the shared string table is being addressed elsewhere. Each panel must keep showing the same text as today. The fragment also needs to be open to extension from a second source file.

Today Page1Fragment fills its panels inside the `if (!IsLoaded)` block. The PointOfStartStation label, the datum point panel with its coordinates hint, the target height, equipment height and back reading distance panels all get their Caption or Hint by indexing hostActivity.Strings with a literal string. Each lookup is only as good as its spelling, and the compiler cannot catch a typo or a key that was renamed in the string table.

The change is to index hostActivity.Strings with named members of a StringIndex type. A bad name then fails the build instead of showing up as a blank caption. This probably depends on the Strings indexer accepting a StringIndex, and on that type having members named PointOfStartStation, DatumPoint, FromCoordinates, TargetHeight, EquipmentHeight and BackReading. I still need to confirm both where StringIndex is declared. I am keeping each member name the same as the old key, so the mapping stays easy to read and review. Whether each member resolves to the same text as the old key also needs a check. Keeping string keys and adding a runtime check would still leave the failure at run time, so I prefer the typed index.

I am also making the class partial, the same change Page3Fragment gets alongside this one. Presumably another source file will add members to these fragments. I need to check that every declaration of the class uses the partial modifier and agrees on the base class Android.Support.V4.App.Fragment.

Nothing else in the block changes: the panel lookups by resource id, the unit and precision settings, CheckMinValue on the target height, AcceptBlankField on the back reading, and the landscape-only point icon all stay as they are. Other code that reads this page's fields, such as Page3Fragment using topoPointPanel and firstDistancePanel, is not affected. Any other string-keyed lookups in this file, or on other pages, probably need the same treatment. I will search for remaining `Strings["` uses so the pages do not end up half converted.

A test should load the first page and check that each caption and the FromCoordinates hint show the same localized text as before. It should do this in both portrait and landscape, and in at least one non-default language, so a StringIndex member that maps to a different entry gets caught.